Log listeners attached to Debug.Logged survive an engine reset, so a handler added by one test, such as a throwaway lambda capturing a warning, keeps firing in later tests. A reset should leave no stray log listeners, and tests that reset partway through must still see their warnings.

The fighter tool tests subscribe OnLogged to Debug.Logged and collect messages into _warnings. Partway through, they call EngineLoop.Reset() and then expect new warnings, for example the report about a bone missing from the model. Today that works only because the subscription outlives the reset. The new AudioPlayer check in the framework tests adds an anonymous lambda to Debug.Logged that is never removed, so that handler would leak into every later test. I am making the engine reset clear the Logged listeners, so each reset starts from a clean state.

Once Reset drops listeners, any test that resets and then relies on a handler has to attach it again. In this file that means adding OnLogged back after each EngineLoop.Reset() call that is followed by warning checks. I am not resubscribing elsewhere, because a second += with the old behaviour would log every message twice. The teardown probably unsubscribes OnLogged, and removing a handler that is no longer attached is harmless, but I still need to check that. The tests should show that warnings are captured after a reset, and that a listener added before a reset no longer receives messages.